A freshly created database now has its application version row filled in by the schema script, so the program's version check passes straight away instead of reporting no version. The core tests still assume an empty system parameter table: they count every parameter and expect the version lookup to return -1 before anything is written. They need to match the seeded schema.

The company name test checks that editing visibility keeps a single row, and that an empty value adds nothing, by counting the whole result of GetSystemParameterList(). Once the schema seeds an APPLICATION/VERSION row, those totals include it, so both assertions fail for a reason unrelated to what they test. I'll narrow the counts to the COMPANY/NAME rows. That keeps the tests independent of whatever else the script seeds later. I still need to confirm the group-and-name form of GetSystemParameterList exists and filters on both values. Counting one more row in total would also pass, but it ties the test to the seed contents.

ApplicationVersionMustMatchTheDatabases now starts by expecting getApplicationVersion() to equal the assembly's major version. The schema script writes the program's version, so there is no -1 state to check and no need to insert the row. The rest of the test edits that stored row, so I'll fetch it with GetSystemParameter("APPLICATION", "VERSION") and reuse it for the later UpdateSystemParameter steps, which bump the minor version. What the test should pin down is that a fresh database reports the program's major version without any setup.